In LightningExplosion, the local that holds the spawned SoundText component is called `anim`, which suggests an animation and misleads readers. It should get a name that says it is the sound text, matching the clean-up of unclear names in the other scripts. Behaviour must not change.

Right now LightningExplosion spawns a "SoundText" object from the "Effects" pool, half a unit above its own position. It takes the SoundText component into a local named `anim` and calls Init on it with `eff` and that same position. Nothing in that code is an animation, so the name points the reader the wrong way. I'm renaming the local to `txt`, which reads clearly next to the SoundText type. This goes with the other renames I'm making: shockChange becomes shockChance, tmp becomes timeCount, sepaator becomes separator and nRate becomes n.

The variable is local to this method, so the rename cannot leak out. Nothing else in the file or the project needs to change for it. I'm leaving the spawn call, the offset, HideCollider and the Hide invoke exactly as they are. A test gains nothing here beyond checking that it compiles and that the sound text still appears at the explosion.